The trip powerup's toggle code carries clutter. It reads the screen size with DisplayServer.ScreenGetSize() and never uses the result, and it wraps the new AudioEffectReverb and AudioEffectDelay arguments in needless parentheses. Tidy it so the code is easier to read, with no change in behavior.

When the trip state flips, the code stores _tripActive, reads DisplayServer.ScreenGetSize() into screenSize, finds the "WarpedRender" Control under the viewport's Camera2D and sets its visibility. If the trip is now active, it adds a reverb and a delay to bus 0. Otherwise it removes bus 0's effects at index 1 and then index 0. Nothing reads screenSize, so the call is dead weight that probably once fed a sizing step that no longer exists. The parentheses around each new effect do nothing either.

I'll drop the local and the extra parentheses and leave the rest as it is. That includes the removal order and the comment that assumes bus 0 starts with no effects, since changing either would change behavior. The sibling no-color powerup has the same unused screen-size read, so I'm removing it there as well. A manual check should confirm that toggling still shows and hides WarpedRender and still adds and removes the two effects.